The code that reads reference codes from element parameters is hard to follow because many local variables and parameters have meaningless names. Examples are `a`, `b` and `c` for the decomposed class and number parts, `hmm`, `temp`, `guid2`, `parameter1` and `refPriSys1s`. Reviewing or fixing the override and class-lookup logic means decoding each one first. I want every one of these renamed to describe what it holds, such as the system class, component class, type numbers or MEP model. The behaviour must stay exactly the same: the same lookups, the same length and digit checks, and the same locked flags.

Today the helpers that read the primary-system and component references each split a parameter string with `DecomposeString`. They then test the pieces: `CodeLookup` or `RuleSetCodeMap` membership for the class, a length of at most 5 for each number part, and all-digits with length under 5 for the system class. Whatever passes is copied onto `item` with the matching `Locked` flag. The logic is fine, but the three pieces come back as `a`, `b` and `c`. A reader has to work out from the assignment targets that `b` is `RefPriSysNo1` in one method and `RefCompTypeNo1` in another. The other unclear names, `hmm`, `temp`, `parameter1`, `guid2` and `refComp3`, say nothing about what they hold.

I am doing a rename and nothing more. I don't want to restructure the near-duplicate override methods into a shared helper in the same step. A pure rename is easy to review as obviously behaviour-preserving, and mixing it with consolidation would hide any real change. The names follow the property each value ends up in. Pieces from a primary-system split become `sysClass`, `no1` and `no2`. Pieces from a component split become `compClass`, `typeNo1` and `typeNo2`. In the digit-check method `sysCode` is the raw string. `parameter` replaces `parameter1` and `keyData` replaces `temp`, since that object only carries the key and the instance flag. `mepModel` replaces `hmm`.

Name collisions need care. In `ResolveParameterGuid` I want the out parameter to be `guid` and the first argument `propertyId`. There is already a local `guid` holding `Guid.Empty`, so that local becomes `noGuid`. In the method that casts `id` to a `Guid`, `guid2` cannot simply become `guid`, because a `guid` is already in use there in the fallback `item.Element.get_Parameter(guid)`. So it becomes `parameterGuid`, and the fallback keeps reading the same variable as before. I also have to make sure each `out var` rename in the chained `&&` conditions stays in scope for the body that uses it.

Some things stay deliberately unchanged. The `mepModel` condition still calls `fi.MEPModel.GetElectricalSystems()` rather than using the local, and I leave it that way so evaluation stays identical. `ResolveParameterGuid` maps `RefCompTypeNo2` to `ParameterIds.RefPriSysClass`. That looks questionable, but changing it would be a functional change, so it deserves its own look rather than riding along here. The override methods still check `no1`/`typeNo1` before `no2`/`typeNo2`, so the second number is still only taken when the first passes.

Renaming the parameters of the private `ResolveParameterGuid` only matters if a caller passes named arguments. I should search for calls that use `a:` or `c:`, though they are probably positional. The same kind of cleanup is going into the sibling category-helper file at the same time. There, `HasRailingHost` and `IsNamedFamilyType` get `elem` in place of `a`, and the list that feeds `HasRailingHost` gets a name matching its use. That keeps naming consistent across the namespace.

Since behaviour must not move, any existing tests should pass untouched, and the build itself catches most slips. A focused test is still worth having for the override parsing. It should cover a source whose class is in `CodeLookup`: a first number of length 5 is accepted and locked, while length 6 is rejected and the second number is then ignored. An empty number should set the value without locking it. The system-class reader should accept a digits-only class under 5 characters and reject letters or a length of 5. `ResolveParameterGuid` should return false with `Guid.Empty` for an unmapped property.